When I return to the multiplayer Give Candy menu with the back action, the texts are only refreshed if the menu object was just created. A menu that already exists can keep stale labels, for example after a language change. Going back should always show the current language's texts.

Right now the entry method records is_New as whether obj is null before calling Instantiate(). When Is_Back is true, it calls Language_Set_Texts() only if is_New, and then Reset(). So if the menu object already exists when the player comes back, its labels are never reapplied. If the language changed while the player was elsewhere, or the texts were touched in between, the menu shows stale strings. The non-back path calls Setup() instead and is unaffected.

The simplest fix is to always call Language_Set_Texts() on the back path before Reset(), and drop is_New, since nothing else uses it. I could try to track language changes and refresh only then, but that adds state for little gain, because setting a few texts on navigation is cheap. Language_Set_Texts probably depends on objects that Instantiate() creates, and that call still comes first. A test should switch the language, leave the menu, come back via back, and check the labels match the new language.